GuidStore should keep compiling and behaving the same now that the shared ByteConverter exposes its key hashing under the name ComputeHash rather than Hash. Every place in GuidStore that hashes a Guid's bytes has to use the new name. Stored entries must stay reachable: the same Guid must still produce the same index hash.

GuidStore hashes keys in three places: MarkDeleted, SetBytes, and the lookup that calls index.TryGetBytes. Each one turns the Guid into bytes with ToByteArray, calls ByteConverter.Shared.Hash on them, and casts the result to int. That int is the key into the index, and the full key bytes are written next to the record so a lookup can check them. With the hashing method on the shared converter being renamed, all three calls must move to ComputeHash together. If even one is left behind, the build breaks. If one were pointed at a different function, writes and reads would compute different hashes.

I'm only changing the call name and leaving the (int) cast and the stream layout alone. That keeps every record already in the index addressable. This relies on ComputeHash returning exactly what Hash returned, which I still need to confirm in ByteConverter. Other callers of the old name elsewhere in the project probably need the same update. A test should store bytes for a Guid, read them back, mark the Guid deleted, and check it no longer resolves. Ideally it would also check that ComputeHash matches the old Hash for a fixed Guid.